Several comments in the local data access tests, and in related data classes, name other components by bare numbers: 273's editor, 265's free text check, 274's RaptorAttributeTableUtils, 263's bay and bow lookup. A reader of this code base cannot tell what those numbers mean or where to look. The comments should instead describe what each component is, such as the editor, the PK library or the PK, so that the tests explain themselves to anyone maintaining them. What the tests check and how they run must not change.

The tests in LocalDataAccessTests carry comments that explain why each fixture looks the way it does. The free text test says the editor stores a question's type as 2. The RaptorDB attribute test explains where the three-key store sits and why an unset attribute becomes "". The template combo test explains the editor's numbering for Type and product type IDs. The extra fields test explains the QuestionExtraFieldType kinds. These comments are useful, but they point to other components by bare numbers like 273, 274, 265 and 263. Those numbers are unclear to anyone who does not already know them, so each comment gives half an explanation.

The fix is to say what each component is. 273 is the editor. 274's RaptorAttributeTableUtils becomes the editor's RaptorAttributeTableUtils, to match how the attribute store class in the data project now describes the same writer. 265's free text check is in the PK library. 263's bay and bow lookup belongs to the PK. The phrase "The editor (273)" can just drop the parenthesis. "273's generated enums" becomes "the editor's generated enums".

I could keep the numbers and add a glossary, but that still sends the reader somewhere else. Describing the role inline is shorter and needs no outside reference. Sibling files use the same approach: one comment names the PK compile by its method, ZALDETIA.CreateNewPK, and another names the project WeltaRia.Client. So the wording should stay consistent across the tests and the data classes.

Only comments change. No assertion, SQL statement, path or value changes, so the tests must pass exactly as before. The one thing to check is that every rewritten comment still states the same fact. The editor stores free text as 2. The PK library compares that value with FreeText. The bay and bow lookup passes a series that VB leaves as Nothing and the database sends as "". Template Type 1 is a series, 2 is a product type, and product type 3 is a casement. Window questions are stored under kind 1 and layout questions under kind 16.

No new test is needed. The existing tests already pin down the behaviour these comments describe: QuestionType 2 reads back as FreeText, LookupAttribute with a null series returns "2.5", and the template and extra field mappings hold. I still need to search the rest of the project for other bare number references like these, so the wording ends up the same everywhere.